The backup that FormSistema writes for a subscriber leaves out the castration records, so restoring from it quietly loses that data. The backup should also dump the subscriber's rows from the castracoes table. The existing test should prove that those rows end up in the file.

FormSistema builds its backup by looping over BD.Pastas plus an extra "hotel" entry. For each table it selects the rows WHERE id_assinante = @id_assinante and appends them to the text file. The castracoes table is not in that list, so its rows never reach the backup. The fix is to add "castracoes" next to "hotel" in the extra tables joined to BD.Pastas. I am not adding it to BD.Pastas itself, because Pastas is probably used elsewhere and I do not want to change what those callers see. The per-table Try already guards each table.

In SistemaTests, FormSistemaSavesTheSettingsAndBacksUpTheRows should insert a castracoes row for subscriber 2 with an Obs value. After the form saves, the test should assert that the file contains "INSERT INTO castracoes" and that value. That pins down the table name and the row contents.